Several DAL queries in the PU6 data layer still reference the old PPS-named tables and columns: the reply table and its status and report-id columns, and the activity-type-code table and its id and short-name columns. The schema now uses the VELLABEX names, and the rest of the queries already join tblVELLABEXReport and tblVELLABEXReportRow by vellabexReportID. These queries therefore refer to tables or columns that probably no longer exist. Activity-type/tariff lookups and the conclusion activity-code queries for both the VELLABEX profession list and the OKRB list then fail or return nothing. They should run against the current schema and return the same data as before.

The activity-type/tariff query in this file appears in two variants: a general one filtered on rowType, and one filtered by OKRB code and VellabexProfessionId. Both select distinct activityTypeCode and tariff from tblVELLABEXReportRow joined to tblVELLABEXReport on vellabexReportID. They then inner join tblppsreply on reply.ppsreportid = r.ppsreportid with ppsstatus = 5. The two conclusion queries, _selectConclusionATC4VELLABEX and _selectConclusionATC4OKRB, join TBLPPSACTIVITYTYPECODE and filter atc.PPSACTIVITYTYPECODEID in (1,3,22). Both already select atc.vellabexActivityTypeCodeShortName and join tblVELLABEXActivityTypeCode_Tariff on atc.vellabexActivityTypeCodeId.

These queries mix naming schemes. The report and report-row tables and the tariff link table use VELLABEX names, but the reply and activity-type-code references still use PPS names. The r.ppsreportid reference is especially suspect, because r is tblVELLABEXReport, whose key the same query already reads as vellabexReportID. The other DAL files that change alongside this one show the target names: tblVELLABEXReply keyed by vellabexReportId with vellabexStatus, tblVELLABEXReplyMessage, and tblVELLABEXActivityTypeCode keyed by vellabexActivityTypeCodeId. LoadAllRows already joins reply on vellabexReportId and filters on vellabexStatus, so the reply table's columns already carry the new names.

The fix is to rename consistently and leave the logic alone. The reply join becomes tblVELLABEXReply on reply.vellabexReportId = r.vellabexReportId with vellabexStatus = 5. The activity-type table becomes tblVELLABEXActivityTypeCode, joined by id for the profession variant and by vellabexActivityTypeCodeShortName for the OKRB variant. The id filter stays at (1,3,22) on vellabexActivityTypeCodeId. I could add a compatibility view or alias the old names in SQL. That would keep two vocabularies alive, though, and the sibling queries are being renamed the same way, so a straight rename is the consistent choice. The literal 5 could be replaced by ReplyStatusEnum.OK as LoadAllRows does, but that is a separate cleanup. I keep the literal so the text stays parallel with the other files.

Some PPS-looking names remain, and I am deliberately not touching them: TBLPPSPROFESSION_SPECIALMARK, tblprofessiondetail and tblcomplexdoctor. The other files still use TBLPPSPROFESSION_SPECIALMARK too, so it is probably still the real table name. Its column psm.vellabexActivityTypeCodeId already carries the new name. For the OKRB variant, the join is on psm.ActivityTypeCode matching the short name. I need to confirm that vellabexActivityTypeCodeShortName holds the same values the old short-name column held. Otherwise the join silently drops rows instead of failing loudly.

Other places need the same treatment. The special-mark queries and the profession/conclusion queries in sibling DAL files carry the same reply join and activity-type references. One of them also selects PPSNAME from tblVELLABEXProfession, which should become vellabexName. There is also the reply-message query joining the old reply, message and report-row tables. I should search the whole project for remaining tblppsreply, PPSACTIVITYTYPECODE and ppsreportid references. That covers CASE expressions such as the one testing atc.PPSACTIVITYTYPECODEID = 22 in the special-mark text.

For tests, I would run each query against a SQLite database built from the current schema. The setup is a report with a reply at status 5 and one at another status, rows marked DELETE and not, and activity codes 1, 3, 22 and one outside that set. Each query should then execute without a "no such table/column" error. Only rows from replied status-5 reports should come back. The conclusion queries should return short names and part1 tariffs only for the allowed codes, within the quarter date bounds, for both the VELLABEX and the OKRB variants.